In the debug-mesh generation, an identity matrix is copied into a local variable that is used only once. It adds noise without adding meaning. This is part of a small readability cleanup across the codebase. Behaviour must stay exactly the same.

GenerateDebugMesh gets the body's collision and builds a new Mesh. It then takes a GCHandle to that mesh and calls NewtonCollisionForEachPolygonDo, with OnCollisionIterator as the callback. The transform passed to that call is a local named identity, set to Matrix4.Identity and used nowhere else. I can pass Matrix4.Identity straight into the call and drop the local. Matrix4 is a value type, so the native call gets the same identity value either way. The GCHandle alloc/free ordering around the synchronous walk stays as it is, and so does the later PrepareBuffers.

This fits with the other tidy-ups in the same pass: IntPtr.Zero instead of a cast zero, clearer parameter names, a constant written as 1/6. None of these should change behaviour. There is no new edge case. A useful check is that the debug mesh for a known collision shape, such as a box, still has the same vertex positions as before.